Gameplay components subscribe to EventAggregator events under names that do not match each other. Match uses GlobalPlayerJoin and SceneLoaded, Scoreboard uses PlayerJoinedTeam and LevelLoaded, StandardGameplay uses GLOBAL_PLAYER_JOINED, and other components use other names again. Components that should react to the same occurrence can end up listening on different events, so joins, leaves, impacts and level loads may reach some listeners and not others. Every component should subscribe to the one canonical event name for each occurrence.

Right now Match registers OnPlayerJoined, OnPlayerLeft, OnLevelLoaded and OnImpact against GlobalPlayerJoin, GlobalPlayerLeave, SceneLoaded and GlobalImpact. It removes the same four in its teardown, the method that also resets Time.timeScale to 1f. The sibling components use their own spellings for the same occurrences: PLAYER_JOIN_SERVER, PlayerJoined, GlobalPlayerEvent, LevelLoaded, GlobalLevelLoadedEvent and others. The names drifted apart, so this is a naming problem and not a logic problem.

I am settling on one vocabulary: Player_Joined, Player_Left, Impact and OnGlobalPlayerAdded. The level-loaded handlers bind to OnGlobalPlayerAdded, which is not an obvious name for that event, but the rest of the codebase is moving to it. Match should follow, so that its OnLevelLoaded fires alongside those of Scoreboard and the respawn components. I could add aliases in the enum to keep the old names working, but that would keep the divergence alive. Renaming at each call site is cleaner. The add and remove calls have to use the same value, or OnDestroy leaves dangling listeners, so I am changing both in step. The GameClient.instance.Messaged subscription is unrelated and stays as it is.

Other files change too: Scoreboard, StandardGameplay (where Player.Type values also become Local and Remote), BalanceTeams and the respawn components. The enum itself and whatever raises these events still need a look to confirm they use the new names. A test should raise each canonical event and check that Match's handler runs. It should also check that the handler stops running once the component is destroyed.